The phone-driven UI tests can only tap an element through a searchable label. The close-sale tests need to choose a client from the lookup list by a line of text on its row, such as "Constructora del Valle | 700000001", and there is no helper that does this. Writing that tap by hand in each test is error-prone.

The test extensions already have Tap and Type, and both go through phone.Find to resolve an element id from text. A list row in the screen dump looks like an indented number pair, such as "3.1: ", followed by the row's fields. Find is built for labelled elements, so I doubt it returns the row address. The new close-sale flow picks a client by tapping its row in the search result list, so I want a TapRow(text) helper for that. It scans phone.Screen line by line and keeps only lines that contain the text. From those it takes the first line that starts with the digits.digits prefix, then sends "tap" with that id.

I only accept a line where the regex matches, so a label or heading that happens to contain the client name is skipped. When nothing matches, the helper should fail with an assertion that prints the whole screen, which makes a failed lookup easy to read. If several rows match, the first one wins. The close-sale tests will use this after tapping "Search client", and a test should show that the tap lands on CloseSalesPage.